When a TcpEndPoint's connection drops, a send can fail in its completion callback with a SocketException. Nothing handles it, so it escapes and the endpoint is never torn down. Receive setup and completion also read the shared socket field more than once and can hit a null if another thread clears it in between. Failed sends should be logged and should close the endpoint, and receives should never use a socket that has gone away.

In the receive path, both the setup under _receiveLock and the EndReceive callback check _socket for null and then read _socket again. The comment says another thread can close the socket before the callback runs. I am not sure every writer of _socket takes _receiveLock, so I will copy the field into a local once, test that, and call BeginReceive or EndReceive on the same reference. That closes the window where the second read sees null. If the socket is disposed rather than cleared, EndReceive can still throw, and the existing handling around it should deal with that. I will keep the new buffer per receive as it is.

In the send callback, only ObjectDisposedException is caught around EndSend. A SocketException from a reset or aborted peer goes unhandled. I will add a catch that logs se.Message with the endpoint name, the same way the disposed case is logged, and then calls Destroy() so the endpoint is cleaned up. The disposed case keeps only logging, because the socket is presumably already being torn down. I still need to check whether Destroy() can safely run twice, since a failing receive may tear the endpoint down at the same moment. A test should force a peer reset during a send, then check that one log entry appears, the endpoint is destroyed, and no exception escapes the callback.